Background music does not behave properly. Tapping the title screen should start the story music. Unmuting in the story should leave the music actually playing. Restarting a battle with sound turned off should keep the muted game music playing rather than re-announcing it. The tests should prove this.

Right now the title test runs "tap" and checks that the scene becomes TutorealScene. Nothing confirms that story_bgm starts. After clicking BGMController, it checks that the SceanController AudioSource is not muted, but not that it is playing. A source can be unmuted while sitting stopped, so the test would still pass. The fix is to capture the tap's printed output with Printed and assert it contains "sound: story_bgm". After unmuting, I also assert isPlaying on the same source.

This goes together with making the shop's bgm source not play on awake, and with the host's dump now reporting audio clip, playing and muted state. The battle test gets matching checks: after a relaunch with sound saved as off, game_bgm must not be announced, yet MainCamera stays muted and still playing. The point is that the mute setting should silence the music without stopping it, so unmuting brings it straight back.